Game config lookups are keyed by bare numbers such as 104012 for the restart time and 103001–103003 for exploration points. Readers cannot tell what these keys mean, and typos go unnoticed. Every lookup should name its config entry so the code reads clearly and stays consistent.

Right now `restart_time` in MainGame checks `gameconfigGDS.ContainsKey(104012)` and then reads the same literal again to convert it. It falls back to 10 minutes when the key is missing, and Convert.ToInt32 throws on non-numeric text. MapFogProxy does the same thing with 103001, 103002 and 103003 for max explore points, the per-second recovery rate, and the cost per tile. Only comments and a property name say what these numbers mean, so a mistyped key only shows up at runtime.

I'm swapping the literals for named constants on `GameConfigGDS`: RESTART_GAME_TIME here, and the EXPLORE_POINTS_* names in MapFogProxy. The class that owns the table is the natural home for its keys, rather than a private constant in each caller. Each constant has to keep the old numeric value, so lookups, the fallback and the conversion behave exactly as before. The comment is updated to use the name too. Other callers of gameconfigGDS that still pass bare numbers probably need a look. A quick test should assert that each constant equals its old number.